The control tests for ACImgLst, MImgLst and TTImgLst each repeat the same two assertions. One checks that LoadImg returns a bitmap the same size as the named file. The other checks the same for LoadIco and an icon. Only the file names differ between the three tests. I want that repeated check written once and shared by all three. That makes the tests easier to read, and adding another image-list control later means giving just the names.

Each test builds its control in a Using block. It then compares FileSize of a file name with the Size of what LoadImg returns, and does the same for LoadIco. The pairs are "Logo.bmp"/"DD.ico", "emo_smile.bmp"/"DDR.ico" and "open.bmp"/"DD.ico". The three classes probably share no common base type or interface that exposes LoadImg and LoadIco. I would need to check that before writing a helper that takes a control. Instead of relying on that, I'll give the helper two delegates, a Func(Of String, Bitmap) and a Func(Of String, Icon), plus the two file names. Each test then passes AddressOf control.LoadImg and AddressOf control.LoadIco. This assumes LoadImg returns a Bitmap and LoadIco returns an Icon. If they return something else, the delegate conversion won't compile, so the compiler will tell me quickly.

The helper can be Private Shared because it only uses FileSize, which is already shared. The Using blocks stay as they are, so each control is still disposed after its check runs. What the tests check does not change. Both the bitmap and the icon must load with the same dimensions as the file on disk, and each test keeps its own file names. One cost is that a failure now points into the helper instead of the test line. The test name still shows which control failed, so that seems fine.